The test helpers do not let a program under test behave as it does for a real user. Run starts the built program under mono in whatever folder the test runner happens to be in, so a program that resolves its config, log or backup folders from its current directory writes them to the wrong place. It can also only run as the account running the tests, so behaviour under another user cannot be tested. Run should start the program from its own folder and optionally as a named user. The helper comments should also be shorter.

Right now Run builds a ProcessStartInfo for "mono" with the quoted exe path and the arguments. It sets no WorkingDirectory, so the child inherits the test runner's current directory. That matters now that the NorveTro tests copy NorveTro.exe into a fresh run folder, write a NorveTro.exe.config next to it, and expect the backup folders, including the odd share path combined under the run folder, to appear there. Those paths are probably relative, so they resolve against the current directory. When a user starts the program, that is usually the program's own folder. Setting WorkingDirectory to Path.GetDirectoryName(exe) makes the run match that. I would rather do this once in Run than have each test change the process-wide current directory. Tests run in parallel, and a global change would leak between them.

The second need is running as a different account. I'll add an optional user parameter. When it is null, nothing changes: the file is still "mono" with the same command string. When it is set, the file becomes "runuser" with "-p -u <user> -- mono" in front of the same command. I'm using -p so that the environment survives the switch, because tests pass variables such as HOME or NTLM_USER_FILE through the env dictionary and expect the child to see them. One edge case is that runuser only works when the tests run as root. Any test that passes a user has to live with that. Another is that the other account needs read access to the exe and its folder.

Start's optional args parameter probably has no caller passing anything. The TelviRo and setup tests call Start with just a path. I'll drop it and go back to the plain "mono \"$0\"" shell line, which also keeps arguments out of the single-quoted sh -c string. I still need to check every caller of Start to be sure none passes a second argument. Kill's try/catch fits on one line. The summaries on Server and ProcessTest and the comment about awaiting exit instead of the end of the output can be made shorter without changing their meaning.

Tests should pin down a few things. A program run through Run writes its relative output under its own folder, not the runner's, as the NorveTro tests expect of the local and share backup folders. A null user leaves the command exactly as before. Environment variables given in env still reach a program run under another user.